When a large-image proxy build is cancelled, for example because the user switches to another image mid-transcode, the pyramid TIFF save keeps running to the end, so it wastes CPU and disk on a proxy nobody wants. Cancellation should stop the save itself promptly. It should then finish quietly, with no proxy left behind and no "ready" or "failed" event reported. A regression test should cover this.

Right now the build worker in LargeImageProxyCacheService holds a cancellation token, but WriteTiledPyramid never gets it. The VIPS save has a progress callback attached through SetProgress, and that callback has no token. Once Tiffsave starts, cancelling the build does nothing until the whole pyramid has been written. NetVips' SetProgress has an overload that takes a CancellationToken and stops the save when that token fires, so I'll pass the build token through both call sites, the TIFF path and the decoded-plane path. A cancelled save surfaces as a VIPS error, probably not as an OperationCanceledException, so the existing catch would report it as a failure. I'll widen that catch to treat any exception as a cancellation whenever the token has been requested. Polling the token between steps wouldn't help here because the save is a single long call.

The test needs a source big enough that the save reports progress before it finishes. A 20000×20000 black three-band tiled deflate TIFF is cheap on disk and slow to pyramid. A ProxyBuildProgress handler calls CancelActiveBuild with a zero wait on every report for that path. The test waits for IsBuildRunning to clear, then asserts that neither ProxyReady nor ProxyBuildFailed fired for that path and that TryGetFreshProxy returns null. Every handler is filtered by source path and removed in a finally block, along with the temp file, so other tests running at the same time don't interfere.